When the machining-surface page of the solution wizard is opened again, refilling its combo box can pop up the "selection will be cleared" notice even though the user has changed nothing. The notice should appear only for real user changes after the page has finished opening, including on re-entry.

Today `_pageOpened` starts as false and is set only at the end of `OpenThisPage`. Nothing clears it, so the guard works only the first time the page opens. On any later call the flag is still true while `OpenThisPage` refills the combo box. The selection-changed handling then takes those programmatic changes for user edits and raises the clearing notice. The field comment even says it is "never cleared here", which documents this gap.

The simplest fix is to reset `_pageOpened` to false as the first statement of `OpenThisPage`, so every open follows the same quiet-fill-then-arm sequence. I could instead reset it when the page closes. That spreads the invariant across two places and depends on a close path running reliably, so I prefer the reset on entry. I also update the comment to match.

I should probably check whether `OpenThisPage` can return early before its final assignment. If it can, the flag stays false and the notice would be suppressed until the next successful open. A test should open the page, leave it, reopen it, and check that no notice fires during the refill but one does on a later user selection.